In the Spectrum MultiView demo the user cannot choose which spectrum trace is requested from the device and drawn. The properties panel shows the current trace, but the toolbar has no way to change it, so the view is effectively stuck on the default actual trace. Users want to pick any trace type, including ALL, which shows the six traces (ACT, MAX, MAX_AVG, AVG, MIN_AVG, MIN) together with their legend. They also want the choice to survive a restart. Without this, the averaged and min/max traces the instrument already offers cannot be looked at from the demo.

Today the main form's toolbar has drop-down buttons for things like reference level and averaging method. Each is a ToolStripDropDownButton that hosts a ToolStripComboBox, with separators between the groups. The current trace is shown in dspProperties02.Value01Text from config.Trace, but nothing in the toolbar can change it. The application configuration also has no trace field, so even if the feature's ConfigData.Trace were changed, it would be lost on restart.

I want to follow the pattern the reference-level control already uses rather than add a separate dialog or menu. That means a new tsddbTrace drop-down button holding tscbTrace, placed right after toolStripSeparator3 and followed by its own separator, toolStripSeparator7, ahead of the averaging group. In the designer file I declare the three fields, add the button and its separator to the tool strip's item range in that order, put the combo into the button's drop-down items, and wire three handlers. DropDownOpened on the button sets the combo's DroppedDown so one click opens the list. DropDownClosed on the combo hides the parent drop-down. SelectedIndexChanged applies the choice. These handlers follow the same shape as the other toolbar handlers and return early when m_ControlEventsSuspended is set. The sizes copy nearby entries: 121×23 for the combo, 6×30 for the separator, and 48×27 for the button so the "Trace" text fits.

In the code-behind I fill the combo once in the constructor, from Enum.GetValues over SpectrumTraceType, wrapping each value in a ResultTypeItem whose display text and value are both the enum name. That way the list follows the enum rather than a hand-kept list of strings. When the configuration display refreshes, I select the item whose Value equals config.Trace. Selecting sets ConfigData.Trace, updates the properties text and calls OnParameterChanged, so the next poll requests the new trace. One edge case is a stored trace string that matches no enum name. In that case nothing gets selected and the old text simply stays.

For persistence, ApplConfiguration gets a Trace string serialized as an XmlElement and defaulting to "ACT". The configuration getter copies the feature's trace into it, and the setter copies it back before UpdateApplConfiguration. Restoring the trace before the first poll matters. Otherwise a restarted session would first send a request for ACT and only then switch.

The tests should check three things. First, choosing AVG sends "SPECTRUM_BINARY? AVG", the view's last data command and the first legend cell become AVG, and the properties panel shows AVG. Second, after a restart that loads the saved configuration, no ACT request is sent and the combo still shows AVG. Third, choosing ALL sends "SPECTRUM_BINARY? ALL" and produces six legend rows in the order ACT, MAX, MAX_AVG, AVG, MIN_AVG, MIN, plus six entries in the data layer. Whether the graph already splits an ALL response into separate curves is something I still need to check in the view code.